The code mixes fully qualified type names like System.IO.MemoryStream and System.Text.StringBuilder with short names, and carries using directives that nothing uses. This makes files noisier and inconsistent to read. I want one short-name style everywhere, with behaviour left exactly as it is.

In BackendSttChannel, the send loop's exception filter names System.IO.IOException next to the short OperationCanceledException and WebSocketException. ReceiveLoopAsync gathers message fragments in a System.IO.MemoryStream. System.IO is probably already in scope through the project's implicit global usings, since other files use Stream and StreamReader unqualified, so the prefix is just noise. I'll drop it and not add a using System.IO at the top, which would likely be redundant too, though I should confirm the global usings really cover it.

The one risk is ambiguity. If another imported namespace also defines IOException or MemoryStream, the short name won't resolve, and the build will say so. Behaviour stays the same: the filter still swallows cancellation, WebSocket and IO errors, and the 16 KB buffer loop is unchanged. Elsewhere, files that switch to a short StringBuilder or Encoding need an explicit using System.Text, because that namespace probably isn't implicit. Unused directives like System.Threading.Channels and System.Text.Json can go once I confirm nothing else needs them. No new test is needed. A clean build and the existing tests passing are the check.